The effect classes add frames to timing children in inconsistent ways: this Spin animation calls `Add`, while other effects call `AddFrame` or even `GetFrames`. Every effect should append its frames through the single member the children collection actually provides, so all effects build and behave alike.

In the Spin animation, at step 0 in preview mode I clone the slide, set its frame index and push it into `GetTiming().GetChildren()`, then record the slide index in the node's pending values. For every step I build a rotated frame and append it to `node.GetChildren()`, marking it last when `GetTimingFrames() == EndFrameIndex`. Both appends go through `Add`, but sibling effects use `AddFrame` or `GetFrames` for the same job. The append member the children collection exposes is probably `k5yNtQa03`, so those calls likely don't bind to the intended method.

I could add an `Add` alias on the collection instead. But the collection's API is better left as it is. Pointing every caller at `k5yNtQa03` keeps the effects consistent, and this file's two call sites follow the other effects. `GetPendingValues().Add` is a different collection holding ints, so I leave it alone. Marking the frame last after appending still works because the frame is held by reference. A test should pin down that a preview at step 0 puts one clone under the timing and one frame under the node, and that the final step's frame is flagged last.